Several UI test classes (SurtidoTests, AlmacenTests, ReciboTests, EnsambleTests, CatalogosTests) each carry their own identical private copies of small helpers: waiting for a dialog, getting a grid, reading a grid column's values, building the backend, and filtering shown messages. Fixes have to be repeated in each copy. The test classes should share one version of these helpers.

SurtidoTests defines three private static helpers. Cuando<T> polls Application.OpenForms with a 20 ms Timer until a visible T shows up, then runs the action. Grid wraps Ui.Campo<UltraGrid>. Columna maps each row's cell to a string. The same Cuando and Columna appear verbatim in AlmacenTests and ReciboTests, and Cuando also appears in EnsambleTests and CatalogosTests. Backend and Avisos are duplicated too. I'll move them into the Ui class as public statics and bring them in with `using static ControlLogistico.Tests.Ui`, so call sites stay unchanged. Ui.Abrir can then use Backend() itself.

In Ui I'll write System.Windows.Forms.Timer fully qualified, because that file may not resolve a bare Timer the way the test files do. Name clashes need care. CatalogosTests keeps its own Grid with a default "gCatalogo" argument, and EnsambleTests keeps a parameterless Mensajes() method. Members declared in the class take precedence over the static import, so both should still work, but I should check each class compiles. SurtidoTests keeps Folios, which is specific to it. No behaviour changes, so the existing tests passing unchanged is the check.